Hunt boss prefabs build their stacked collision boxes by hand, repeating the same collider setup that the general game prefab code already does. Boss collision boxes should come from one shared setup, so that changes to size, position or layer handling cannot drift between bosses and other prefabs.

In HuntBossPrefabs, the collision loop makes `parts` boxes: 3 for "ZiYa", otherwise 2. Each box is 400 wide and 500 / parts tall. They are stacked upward from a base of -250, and each one gets a `BoxCollider` through `Build.Add`, its size, its local position and the "Enemy" layer. GamePrefabs already has a `Box(parent, name, position, size)` helper that does this same construction. It is private, so the boss code cannot reach it.

I'll make `Box` internal rather than public, because both classes probably share an assembly and nothing outside needs it. Then the boss loop can call it with the same name, position and size. Adding a second helper in HuntBossPrefabs would only move the duplication.

I can see that `Box` adds the collider under the given name and sets its size. I still need to check that it also sets `transform.localPosition` and the "Enemy" layer exactly as the inline code did. A test should pin down the boss collision template: child count, child names, collider sizes, local positions and layers, for ZiYa and for a two-part boss.